The cmdlet builders that create vSphere model specs, starting with Initialize-VcenterAuthorizationRolesCreateSpec, take their verb from the wrong PowerShell verb group, so the module does not compile. Every Initialize-* spec cmdlet should build and keep exactly the same command name, so existing scripts keep working.

The `Cmdlet` attribute on `InitializeVcenterAuthorizationRolesCreateSpec` takes its verb from `VerbsCommon.Initialize`. In the PowerShell SDK, Initialize is an approved verb of the data group, so it lives on `VerbsData`, not `VerbsCommon`. The reference does not resolve and the attribute fails to compile. The same mistake appears in every Initialize-* spec builder, including the role update spec, the CNS file config and the supervisor certificate, capability and condition specs, so I have to fix all of them together or the assembly still won't build.

The simplest fix is to point each attribute at `VerbsData.Initialize`. That keeps the constant-based style the code already uses. Writing the literal string "Initialize" would also work, but it would break that consistency. The resulting verb string is still "Initialize", so command names, the `Alias` attributes, parameters and output types do not change. A test should pin down that the module builds and imports cleanly. It should also check that `Get-Command` reports each cmdlet with verb Initialize and the expected noun, for example Initialize-VcenterAuthorizationRolesCreateSpec.